The plugin's provider policy still advertises the old "special grid view" capability to ECGridControl. The grid's special view now asks providers whether they support preferred display types instead. Until the plugin declares that, the grid does not recognise it and may not offer the special view for this plugin's data.

Today GetProviderPolicy builds a ViewServicePolicy with ECPolicyEnforcement.None and sets SupportsSpecialGridView to a plain PolicyAssertion(true). It then hands that policy to AcquireOptInPolicyAssertions on the incoming policy. The grid side has probably moved to a preferred-display-type capability, so asserting SupportsSpecialGridView no longer communicates what the grid checks. The fix is to set newPolicy.SupportsPreferredDisplayType instead, using the typed SupportsPreferredDisplayTypePolicyAssertion(true) rather than the generic PolicyAssertion, since that property probably expects the specific assertion type. Everything else stays the same: the opt-in flow, no enforcement, and the acquire call. The doc comment needs to describe the new meaning.

I still need to check that SupportsPreferredDisplayType and its assertion type exist in the referenced ViewServicePolicy API. I also need to look for other places that set or read SupportsSpecialGridView, and update them to match. A test should pin down that the policy produced by GetProviderPolicy reports SupportsPreferredDisplayType as true.